The spinner state factory still takes the working-days and person-days field IDs from the shared resource class RS. The other state factories are moving those inspect field keys to the business-layer data class. This factory should use the same source, so IDs stay consistent and the dependency on the resource class goes away.

Today the spinner factory's switch matches `id` against `RS.INSPECT_ADM_30_WORKING_DAYS` and `RS.INSPECT_ADM_500_PERSON_DAYS`. For each it returns a `SpinnerFieldState` with its own `RequiredField` rule, so the two spinners are validated separately. The states helper and the other factories (percent, price list, insured, contact) are being pointed at `ProjMasterInspectDataNew` for the same kind of keys. If this one stays on RS, the field IDs come from two places, and they could drift apart.

I am only swapping the qualifier on the two case labels. The returned states and rules stay as they are. C# case labels need compile-time constants, so the `ProjMasterInspectDataNew` members have to be `const` strings. They should probably hold the same values as before. I also need a `using Ixrerio.Busi` here if the file lacks one. A test should check that both IDs still map to spinner states with their original distinct rules.